Restoring the stall (the third order board) finishes the restore and brings the merchant's first order, but the player never gets the reward that the stall type defines for restoring it. Filling an order slot with a friend's help also pays its toll without granting the friend-helper rewards. Players should receive these rewards when each event happens.

Right now, when a slot is filled through a friend's help, the code replaces the slot in Order and spends slot.Toll through RequirementsManager, and nothing more. When the stall's restore completes, the code removes the building timer, swaps in the upcoming order, calls MakeUpdate, and then updates the achievement and analytics. StallType.RewardForRestore exists but is never paid out, so the configured rewards are lost. The fix is to walk those requirement lists and drop-and-collect each one, at Vector3.zero with the collect flag set, since there is no meaningful world position for the drop here. I do the same for the tea pavilion's CeremonyType.RewardForRestore so both restores behave alike.

The friend-helper reward list can be null, so I guard against that. I treat RewardForRestore as always set, but it is worth checking that every stall type config really fills it. The tests for G9 and G12 should wait until the first reward's resource count has grown by exactly its Count after the restore-finishing tap, not just until the state reaches COMPLETE.